The main-window test opens a WinCC flexible 2005 CSV sample that holds only plain text rows. Real exports often wrap text in markup with field references, and that path is never exercised when a file is opened through the main window. The sample should include such a row. The test should check what the user sees, not which data source class reads the file.

The sample-file helper writes the header lines, the language line "1031(1031) Deutsch";"1033(1033) English", and three plain rows: Hallo/Hello, Welt/World and Eins/One. After OpenFile, the test asserts that session.DataSource is a WinCCFlex2005CSVDataSource and that EffTgtCul is "en-US". I am replacing the Eins/One row with a pair wrapped in <text> that carries a <field ref="0" />, in German and English. The inner quotes have to be doubled in the CSV so they survive parsing, and the file is still written in code page 1252.

With markup in the file, the reader chosen on open may well be a different, markup-aware data source, so asserting the exact WinCC 2005 type would tie the test to a detection detail. I drop that assertion and keep the target culture check. What the test should pin down is that the file still opens and the grid shows its rows with the target column editable. Any later assertion that relies on the third row's old text needs a look.